Unity message methods across the Orbital scripts carry a fully qualified JetBrains.Annotations.UsedImplicitlyAttribute. It is verbose, noisy and inconsistent with how other namespaces are imported. These methods should use the short, idiomatic attribute form so the scripts read cleanly and uniformly.

Right now this script marks OnEnable and Update with the fully spelled JetBrains.Annotations.UsedImplicitlyAttribute. It does this so Rider/ReSharper does not flag methods that only Unity calls as unused. The same long form repeats across Start, Awake, OnDisable, OnDestroy and Update in the other Orbital MonoBehaviours. Nothing is broken at runtime. The attribute only helps analysis, so this is purely readability. This file already imports System, UniRx and UnityEngine at the top, and the annotation namespace is the odd one out.

I'll add a using for JetBrains.Annotations and write [UsedImplicitly]. C# drops the Attribute suffix, so it resolves to the same attribute. I'm doing this file-wide instead of aliasing, and the same way in every script so they stay consistent. Transmitter has no other usings, so its new using goes at the top on its own. There's no behaviour to test. It is enough that the project still compiles and the IDE no longer reports these methods as unused.